The match tests never cover a player who has run out of ringos. Such a player should see the play-free button on the match start screen. Pressing it should show a rewarded video, count it as consumed, and open the match with the reward, leaving the balance at zero. The daily cap of five videos should also hold: a sixth claim is refused, and the popup shows the limit-reached message. This is how broke players keep playing, so a regression here would quietly lock them out. It needs an end-to-end test.

Today MatchTests starts matches on a fresh profile that still has its starting ringos, so the rewarded-video branch of the start screen is never exercised. To reach it I first need an empty wallet. The simplest honest way is to spend the coins through the real flow. I buy in-game bundles 1, 2 and 3 through PurchaseModule.Instance.PurchaseInGameBundle and wait on OnPurchaseComplete for Success each time. The comment records 300, 300 and 400 of the 1000 a new player has. Then I assert UserCoins.Quantity is 0. Poking the inventory directly would be quicker, but it would skip the path a real player takes.

With no coins, I start the match through StartMatch's view callback. The callback asserts m_PlayFreeButton is active in the hierarchy and returns it as the button to press. I hook AdModule.Instance.AdMob.OnRewardedVideoRewarded to prove the video was actually rewarded. Then I check three things. RewardAdsConsumed is 1, the coins are still 0 because the reward is spent opening the match, and no errors are logged once the match has stopped and timed out.

For the limit, I call RewardAdModule.Instance.ClaimAdReward with RewardedGameStart for videos 2 through 6. After each claim I wait on OnAdRewardClaimComplete and expect success only while the count is at most five. The refusal should raise a GenericMessagePopupView. I poll for it, then give it some frames so its label is filled in, and compare the label against ERewardAdStringId.REWARDAD_LIMITREACHED. Finally I expect the balance to be 400 after the four direct claims that succeed, which pins down that the refused sixth claim adds nothing. One small risk is handler subscriptions leaking past the test. I unsubscribe the purchase handler, but the rewarded and claim handlers only set locals, so leaving them is probably harmless if the test fixture disposes the modules.